Counting the paper-size table on Brother printers crashes with a null reference when the SNMP lookup for the next row returns nothing, instead of ending the count. The count should stop cleanly at the first missing row, just as it does at an empty one.

The do-while bumps totalOIDCounterPaperSize and asks SnmpHelper.GetResponse for row ".1.3.6.1.4.1.2435.2.3.9.4.2.1.5.5.52.1.1.2." plus the counter. It keeps going while the result's ToString() is not null or empty. The end of the table is only recognised when the reply is an empty string. When GetResponse returns null, probably for a missing OID or an unanswered request, calling ToString() throws, and the whole statistics read fails. Using ?.ToString() turns null into a null string. string.IsNullOrEmpty already treats that as the stop condition, so I don't need a separate null check or a try/catch around the loop.

The for loop after it still visits rows 1 through totalOIDCounterPaperSize - 1. So if row 1 is null, the loop reads nothing. The same probe appears in many other Brother model classes, so each needs the same fix. A test should mock GetResponse to return values for a few rows and then null, and check that the count stops there without throwing.